On a normal start (not the pileup test) the game resets the race but never starts its opening, so a player is not taken into the campaign or their autosaved one. It should start the opening, resuming the saved campaign only when player data may be used, so smoke runs leave saves alone. Also, after a course rebuild, collision checks can keep using the old track's obstacles; they must follow the new course.

Right now the start-up path calls ResetRace and only does anything further when RashGraphicsSettings.PileupTest is set, where it runs RunStandalonePileup. The ordinary path simply stops, so the opening never begins. I'll add an else branch that calls BeginOpening with the campaign key from PlayerPrefs under AutoCampaignKey, but only when PersistentPlayer is true; otherwise it gets an empty key, so a standalone smoke run never reads saved data. manualSave is passed through unchanged. The pileup test keeps its own branch and does not open the campaign. A test should check that a smoke run reaches the opening with an empty key, and that a persistent player gets their stored key.

Separately, CollisionWindow rebuilds its cell hash only when collisionCount differs from obstacles.Count. When the course is rebuilt, obstacles is cleared and repopulated, and if the new course happens to end with the same count, the hash and the cached collisionNearby window still hold the old track's obstacles. Setting collisionCount to -1 right where obstacles is cleared forces a rebuild; that rebuild also clears collisionCells, so the reused window is recomputed too. A test should rebuild a course with an equal obstacle count and check that collisions come from the new obstacles.